In the hermit crab boss, the field for the extra collider shown only while idling is called `col2`. The name says nothing about its purpose, so readers of `SetCol` have to dig up the setup comment to learn what it toggles. It needs a name that states its role.

The boss caches child 4 of its transform into a private GameObject field during setup. The comment there says it is an extra collider shown only while idling. `SetCol(bool on)` then just calls `SetActive` on that field. Because the field is named `col2`, the meaning sits only in the setup comment, and anyone reading `SetCol` sees a numbered collider with no hint of when it applies. I'll rename the field to `idleCol` so its purpose travels with it. I'm keeping `SetCol`'s name as is, since outside callers, probably animation events or state code, may refer to it, and renaming it would reach beyond this class.

The field is private, so only the declaration, the assignment from `GetChild(4)`, and the `SetActive` call in `SetCol` have to change. Behaviour stays identical: the same child is fetched and toggled. The related renames in other boss scripts follow the same spirit and don't interact with this one. No new test is needed. Compiling, plus checking that the idle collider still toggles, covers it.